The list-flattening helper in PolygonHelper has a name that says nothing about what it does and reads as a joke. It turns nested collections (polygons, segments, islands) into a single flat list. Give it a name that plainly describes that. Every caller in the slicer should read clearly, with no change in behaviour.

PolygonHelper has two overloads of MakeAHugeMess. One is an extension on IEnumerable<IEnumerable<T>> that concatenates the inner sequences into one List<T>. The other takes two portions and joins the flattened results. The two-portion overload returns null when the first portion is null, and its doc says a null second portion makes AddRange throw. This filler file calls it twice in each of two places. It flattens outerInsetsSegment and then innerInsetsSegment into perimeters, and the comment says outer loops are added before inner ones. A rename to Flatten describes the operation and lines up with the usual LINQ wording. It is less churn than switching callers to SelectMany, which would also lose the helper's null handling.

A rename changes no behaviour, so order and null semantics should stay exactly as they are. Every caller across the solution has to move, both static calls and extension calls such as Outers.Flatten() and Islands...Flatten(). A build catches any call I miss. A test could check that Flatten keeps element order, so outer insets stay ahead of inner ones in perimeters, and that a null first portion still returns null.